Module visit log entries reach the server without any record of when the visit happened. Every logged visit, whether or not it has a record type, should carry the time the user opened the module, so usage can be analysed over time.

Right now both places that queue a visit build a Model.LogModule with Module, UserID and RecordType, then insert it through LogModuleRepo.InsertAsync. DateUnix is never set, so it probably keeps its default value. Entries are stored locally and sent later by the data service, so the server can't use its receive time as the visit time. The timestamp has to be taken when the entry is created. I set DateUnix in both object initializers with DateTime.Now.FromLocalTimeToUnixTime(true), the same conversion the rest of the code uses, rather than computing it when the entry is sent. I still need to check that this extension is in scope here. The two paths are the plain module visit and the one with a record type, and both need the same fix.

The integration test should take a start time before opening Messages, Sponsors and Notes and an end time after the forced DataService run. It then asserts that every new server visit has a DateUnix within that range, inclusive. That catches entries left at the default, but it does not catch entries stamped at send time, since the send happens inside the range. The test file needs using System for DateTime.